When a notice request is refused by the server, the SDK stays stuck. After one refused login-notice or activity-notice request, later requests for another server report "no notice" without asking the server again, even when that server has a notice. Login can also stall when the login notice has no page. A refused or empty notice should count only as "no notice" for that one request. Login must continue, and the next request should fetch afresh and show the notice if one exists.

Today `showNotice` and `showGameNotice` fetch only when `loginNoticeStatus` or `activityNoticeStatus` equals `Notice_Status_Exist`. Any other value makes them call `LTBaseSDKNoLoginNotice` or `LTBaseSDKNoActivityNotice` and return. A refused request probably leaves the status at a non-Exist value. After that, every later open call short-circuits, even for a different server that does have a notice. Only a confirmed `Notice_Status_Non_Exist` should short-circuit; every other state should go to `startServiceConnection`.

I also reset `loginNoticeStatus` to `Notice_Status_Unknown` before starting the connection, in both `showNotice` and `showAutomaticNotice`. That way the result of one request does not carry into the next, and the status reflects only the current fetch. I could instead clear the status when the listener fires, but resetting where the fetch begins is simpler and covers every path into the connection.

For the missing page, the parsing block only catches `LitJson.JsonException`. A null `LoginNoticePage` probably throws some other exception while reading the data, which escapes and halts login. Widening the catch to `Exception` lets login go on. The tests should cover three cases. First, a login where the initial notice request is refused still reaches `onLoginSuccess`, and a later `LTBaseOpenLoginNotice("s1")` shows the notice while "s0" gives `NoLoginNotice`. Second, a refused activity request for s0 gives `NoActivityNotice`, and switching the role to s1 then shows the activity notice. Third, login completes when the login notice page is null. Finally, the server fake probably needs a setting that lists which servers refuse notice requests.